Two resource faults need fixing. When the comparison of the decompressed bytes fails, the method returns null but leaves the gzip stream open. When the exit-function list grows, its recorded capacity ends up larger than the memory actually allocated. Later registrations can then write past the block.

In the loop that compares array3 against array, a mismatch returns null straight away, so gzipStream stays open on that path. The minimal fix is to close it just before that return. A using block would cover every path, but I would rather keep the existing control flow unchanged. I still need to check that the stream's other exits already close it.

In the exit-list registration, the block is reallocated to *__pexit_list_size * 4 + 8 bytes. With four-byte entries, that is room for exactly two more. Yet the size is bumped by 4, so the list believes it has two slots it does not own. Once end reaches the real limit, *end = func writes beyond the block. The size increment should match the allocation, so it becomes 2.

A test should register enough exit functions to force several growths and check that each one still runs. A second test should feed mismatching bytes and confirm that null is returned and the stream is closed.